Two problems on invoice lines. When a catalogue item is picked and its VAT rate is not applied to the line, the foreign payer's country rate still overwrites whatever rate the line already has. It should only take over in the case where the catalogue rate is applied. Also, saving a correction stores discounted net and gross prices that can disagree with the stored values. The stored data must stay consistent.

When a catalogue entry is applied, the code copies STAWKA and VAT_IDENTYFIKATOR from kartoteka inside a conditional block. It then calls UstawStawkeVATKraju unconditionally after that block. So even when the condition fails and the catalogue rate is not taken, the payer-country rate still replaces the line's existing rate, which could be one the user set. The comment describes this as an override of the catalogue rate, so the call belongs inside the same block. I'll leave the rest of the branch, including the zapiszStawke assignment, as it is. A test should pick a catalogue item for a foreign payer under both outcomes of the condition. The country rate should appear only when the catalogue rate is applied, and the prior rate should survive otherwise.

In the correction write-back, korygowana gets CENA_NETTO_RABAT and CENA_BRUTTO_RABAT straight from the KOREKTA_ fields' Value. Meanwhile the totals use the locals wartoscNetto and wartoscVAT. The locals cenaNettoRabat and cenaBruttoRabat are probably computed alongside those totals, so I'll store them instead. That way the stored discounted prices match the stored values. I still need to check that both locals are always assigned before this point. A test should save a correction with a discount and check that the stored discounted prices equal the computed ones.